Price lookup sometimes picks the wrong customer rate or default price. When the requested unit has a base unit, a rate in that exact unit gets no preference over rates in other units. When the unit has no base unit, a rate with no unit at all gets the same boost as one in the requested unit. When no unit is given, the lookup fails outright instead of returning a price. When several candidates score the same, the winner depends on collection order. The lookup should favour the matching unit, tolerate a missing unit, and pick the most recently active rate on ties.

Both tiers, customer rates and then default prices, score each candidate with a counter and take the highest. The unit part of that score is currently wrapped in a check that unit.BaseUnit is null. So for any unit that has a base unit, the unit bonus is never awarded: the customer tier never adds its 1 and the default tier never adds its 3. The inner branch that compares against unit.BaseUnit can only run when that base unit is null. In the customer tier, where fitted.Unit is not checked for null, a rate with no unit then equals the null base unit and gets the same +1 as a rate in the requested unit. The default tier already guards against a null Unit, so only the customer tier has that false match. Separately, both the fallback condition that retries in the base unit and the scoring dereference unit.BaseUnit without checking unit, so a call with no unit throws.

I want the scoring to mean what it reads like. A candidate priced in exactly the requested unit gets the bonus. Failing that, one priced in the requested unit's base unit gets it. A candidate with no unit gets nothing in either tier. Restructuring the branch as "matches unit, else matches unit.BaseUnit", with null guards on both the candidate's Unit and on unit, does that and keeps the existing weights of 1 for customer rates and 3 for default prices. The base-unit retry conditions at the top of each tier also need a null check on unit. When unit is null, no candidate gets the unit bonus and no retry happens, which seems right.

The tie-breaking needs fixing too. The existing comment leans on OrderByDescending being stable and on the first entry in the dictionary's enumeration order winning. That order comes from however the candidates were inserted, which has no business meaning. Adding a ThenByDescending on the key's DateActive in both tiers makes the most recently active rate win among equal scores, which matches what users would expect from a price list. Both comments need rewriting to say so. DateActive is probably a non-null date on both rate types, but that needs a quick check. If it is nullable, nulls sort last under descending order, which is acceptable.

Tests should cover a unit with a base unit and rates in both the unit and the base unit, where the exact-unit rate must win. They should cover a base-unit-only rate winning over a rate in an unrelated unit. In the customer tier, a rate with no unit must not tie with an exact-unit rate when the unit has no base unit. A null unit must return a price without throwing, in both tiers. Two candidates with equal scores and different DateActive values must resolve to the later one, whatever order they were inserted in.